A fancy-formatted label that should stay pinned to the bottom (a chat or log view) doesn't on the first draw after its text changes. It jumps back toward the top or stops short of the newest line, and the content area can be too short to scroll fully. If the text changes twice before the label is drawn, the pinning can be lost altogether. New text should appear already scrolled to the bottom on its first draw, however many updates come before it.

Right now the draw method positions the scroll view using `_height` before the runs have been laid out in this pass. `_height` is only updated at the end, after `GUI.EndScrollView`. On a freshly built `FormattedLabel`, `_height` probably starts at zero or a stale value. So the scroll-to-bottom clamp `Mathf.Max(0f, _height - area.height)` gives the wrong offset and the content rect passed to `BeginScrollView` is too small. `SetScrollBottom` is then cleared, so the request is used up on a wrong height. `IsScrollBottom` is computed afterwards against the new height and a scroll that never reached it, so it reads false.

I want the true height before the scroll view is set up. I'll pull the run loop into a method that walks the runs for a given width and returns `y + lineH`. A flag tells it whether to issue the GUI calls. I call it once without drawing to get `_height`, then again inside the scroll view to draw. Keeping one loop for both passes means the wrapping rules can't drift apart. I prefer this to leaving `SetScrollBottom` set until the next frame, which would still show one wrong frame. The cost is running `CalcSize` twice per draw. When not drawing, the shadow label, the plain label and the link button must all be skipped, so `RequestOtherDataInfo` can only fire from the real pass.

`BitLabel` also needs a change. When the text changes again before any draw, the old label's `IsScrollBottom` may be false while its `SetScrollBottom` request is still pending. So the rebuild should carry over either flag. Tests should check three things. A multi-line pinned label shows its last line on its first draw. Two text updates before a draw keep it pinned. Text shorter than the area stays at offset zero.